The Diva melody test pins down the wrong result. Its header comment says the summer melody comes with cutscene 51, but the test plays cutscene 60. After cutscene 60 it expects sunny weather, yet the melody Diva sings next is the dark one she knows from the start. The test should check the real order of her melodies.

The test plays cutscene 50, where Diva gets the wind melody and sings it. Then it plays cutscene 60, runs it until `CutsceneManager.Instance.IsPlaying` goes false, and asserts that `Pogoda` equals `WyspaPogoda.Sloneczna` and that `DIVA_MUSIC_SUMMER` is 1. That reads "sings the next" as "sings the summer melody she was just given". In her rotation, though, the melody after the new one is the dark melody she has from the start, so the weather should be `WyspaPogoda.Pochmurna`. The header comment also names cutscene 51, which the test never plays.

This is a wrong expectation in the test, not a fault in the cutscene, so I leave the cutscene data and the scene code alone. I change the expected weather to `Pochmurna` and add a short note that it is the dark melody she knows from the start, so nobody switches it back to sunny later. I keep the `DIVA_MUSIC_SUMMER` check as it is, because it still shows she received the summer melody. I also fix the comment to say 60. The test should then pin down both facts: the summer melody is marked as received, and the one sung is the next in her rotation.